The leaderboard menu, like the other menus, looks up its on-screen text by bare numeric string IDs (195, 196, 198–202, 272). Nobody reading the code can tell which string a number refers to without opening the localisation table. A renumbered or mistyped ID silently shows the wrong text in some language. The menu should refer to each string by a meaningful name that is checked when it compiles. The on-screen text must stay exactly the same: the title, the filter label and values, the column headers and the refreshing message.

Right now `LeaderboardMenu` passes raw integers to `LocManager.Singleton.GetString`. The constructor hands string 272 to the `MenuBase` constructor as the menu's background/title. `LEADERBOARD_FILTER_TEXT` holds 195 and 196 and is indexed by `(int)LeaderboardManagerBase.Singleton.CurrentFilter`. `Render` draws 198 as the "filter" label in two places: once in the header line followed by ": " and the current filter value, and once next to the filter button. It draws 199, 200 and 201 as the rank, gamertag and score column headers, and 202 as the placeholder while a leaderboard is still refreshing. None of these numbers say what they mean. The only hint is a few comments elsewhere in the menus, and this file has none.

The fix I want is to use the named `LocID` enum from `Paris.Game.Data`, cast to `int` at each call site, so `GetString`'s signature stays as it is. The other menus are moving to the same thing: the main menu, `MenuBase`'s confirm/back labels and the help/options menu. Keeping the int-taking `GetString` means I don't have to touch the localisation manager, and the cast keeps each change local and easy to review. A string-keyed lookup or a per-menu set of constants would be the alternatives. The first costs a runtime lookup and gives no compile-time check. The second would scatter definitions that belong with the string table. A single enum is the natural home.

The mapping has to be exact. 195 is `mnuLeaderboardMyScore` and 196 is `mnuLeaderboardOverall`. 198 is `mnuLeaderboardFilter`, used at both call sites. 199, 200 and 201 are `mnuLeaderboardRank`, `mnuLeaderboardGamertag` and `mnuLeaderboardScore`. 202 is `mnuLeaderboardRefreshing`, and 272 is `mnuRankingsBG`. I need to confirm that each enum member's underlying value equals the old number. If the enum is ordered to match the string table that holds, but any gap or reordering would shift text silently, and the cast would hide it.

The array edge case matters. `LEADERBOARD_FILTER_TEXT` is indexed by the filter enum's integer value, so it must keep "my score" first and "overall" second. Swapping the order would mislabel the filter without any error. The array stays `int[]`, so indexing and the `GetString` call on its element don't change. Font indices, colours, positions and alignment are all untouched.

This file will also need `using Paris.Game.Data;` if it doesn't already have it, as the other menu files do. Otherwise `LocID` won't resolve. I'll check the import block when I edit it. Beyond the menus, any other code still passing these same numbers probably deserves the same treatment, but that's a separate sweep.

For testing, the most useful check compares each named member against the number it replaces: 195, 196, 198, 199, 200, 201, 202 and 272 for this menu. That pins the mapping so a future reorder of the enum fails loudly. A render-level check would confirm that the leaderboard screen shows the same title, headers, filter label and value, and refreshing text as before. It should cover both filter values and more than one language, so a value that is wrong in only one language table gets caught.